The chart's bar renderer has fields for its position mapping, plot supplier and series pair, but nothing can build one from a data node. The layout code needs to create a renderer for a node's bar series directly, from the node, the index-to-position mapping, axis info and plot, so a view with main data can draw its bars.

ChDataRenderer keeps indToInter, chPlotF and sPair, a ProcessorBase.SeriesPair of ChDatum. Its INodeRenderer.CalcMinMax works from the low and high of each bar in a span. There is no way to fill these fields from a SymbolDataNode. The layout builder for views with main data probably needs to construct one per node, with the same arguments it has for the other node renderers. I add an internal constructor that takes the node, the index-to-inter function, a TSAxisInfo and the plot function. It stores the function and plot, and derives sPair with ProcessorBase.toChSeriesPair(node.seriesPair). The renderer reads only its series, positions and plot, so I accept the axis info to match the call shape and do not store it, as TickDataRenderer does with its unused mapping.

The node's series is converted once, in the constructor. It is not re-read at draw time, and whether that fits live updates still needs a look. The new layout code has to call the constructor with exactly this argument order. A test should build the renderer from a small node and check that CalcMinMax over a span returns the lowest low and highest high of the bars in it.